The player physics script in moveFisica, like several sibling scripts, is cluttered with redundant casts. The code wraps the result of GameObject.CreatePrimitive in "as GameObject" even though it already returns a GameObject. Every collision and trigger log message is built by casting a string literal "as String" before concatenating the object's name. This noise makes simple lines hard to read and looks like the API returns something other than what it does. The wanted outcome is idiomatic C# with the same behaviour: the same spheres spawned on mouse clicks and the same log text.

Right now the Update logic in moveFisica creates a sphere on right click (button 1) and on left click (button 0). Both times it writes `(GameObject.CreatePrimitive(PrimitiveType.Sphere) as GameObject)`. The collision and trigger handlers (OnCollisionEnter, the collision-exit handler, OnTriggerEnter, OnTriggerStay, and the trigger-exit handler) each log a message like "Bateu: ", "Entrou em Trigeer: " or "Saiu em Trigeer: " plus nome_obj. Each one first casts the literal with `as String` and wraps the expression in extra parentheses. Neither cast does anything. CreatePrimitive is already typed GameObject, and a string literal is already a string, so `as` can never yield null here. The extra parentheses only add noise.

The fix is to drop the casts and the surplus parentheses and leave the calls and concatenations as they are. I keep the message text byte-for-byte, including the "Trigeer" spelling and the double space after "Saiu de colisão:". Anyone filtering the console for those strings would notice a change, and fixing the spelling is a separate decision. I also leave the doubled parentheses around the `nome_obj == "Sala"` conditions alone. They are equally redundant, but touching them goes beyond the casts and widens the review for no behavioural gain. A broader cleanup pass could come later.

The same pattern shows up in the sibling scripts: moveCharacterController's sphere spawn and "Bateu: " log, Bola's "Bola entrou: " log, and Robo1's `GameObject.Find("player") as GameObject`. I clean those in the same pass so the project stays consistent. It is probably worth searching the rest of the scripts for other `as GameObject` or `as String` on already-typed expressions. There is no logic to test beyond compilation. A quick play-mode check should confirm that clicking still spawns spheres at the player's position and that the console messages read exactly as before.